In the Skapa wizard, setting which panel is current does nothing visible: the step's panel is never shown and its contents are not loaded. Also, the first control of a newly shown step never gets focus. The wizard should show and load each step when it becomes current and put focus on its first control.

Right now CurrentPanel on Skapa is an auto-property. Assigning it only stores the reference, so none of the step-loading logic runs. Timer1_Tick is meant to move focus to the first control once the panel is visible, but it has no Handles clause. Probably nothing wires it up, so it never fires. The sibling wizards, Avisera and frmPåminnelse, already use a full property whose setter loads or shows the step. I'll follow that pattern here. The getter and setter will use a backing field, currpanel, and the setter will call LoadPanelProperties.

One difference from Avisera: I'll skip the load when the value is Nothing, because callers may clear the panel. I still need to confirm that currpanel is declared somewhere in the partial class and that LoadPanelProperties takes a Panel. For Timer1_Tick I'll add Handles Timer1.Tick. That also needs Timer1 to be declared WithEvents, which I have to check. A test should assign a panel and confirm it is shown and loaded, confirm that assigning Nothing does not throw, and confirm that focus lands on the step's first control after the tick.